If a finfisher ticks an area, ticks its fishery box, then unticks the area, the fishery box stays checked and disabled. A fishery added afterwards then still lists the unticked area. A fisher's fisheries should only include areas that are still ticked.

Right now each area handler, such as chkAreaCoastal_CheckedChanged, enables the matching fishery checkbox to follow the area. It clears the fishery checkbox only when the area becomes checked. Unticking the area disables chkFisheryCoastal but leaves it checked. Whatever builds the fishery from those boxes probably reads Checked without looking at Enabled, so a stale "C" goes through next to "O". I could make the builder skip disabled boxes instead. But clearing the box on every state change keeps the UI honest and covers Lagoon, Outer and Mangrove in the same way. I'll change all four handlers and update the comment.

The test should tick Coastal and Outer, tick the Coastal fishery, then untick Coastal, and add an Outer fishery. It should assert that FinfisherFisheries holds a single entry with Code "O" and that nothing was reported. Ticking an area again must still leave its fishery box empty.